When a container's link list is resolved with an archive password, the password is saved, but there is no way to get it back for a specific download. Users need that password later to unpack the finished files, so it should be retrievable for each download.

ResolveAsync already keeps the archive password that came with a container's link list. It is probably stored through ProtectedLinks under the data root and keyed by job id. Nothing on DownloadManager reads it back, so once the files finish the user has no way to learn what unpacks them. I'll add a small public lookup that takes a job id and returns ProtectedLinks.Password(_dataRoot, id), or null when no password was given.

The id has to be checked first. A job the user removed still has finished files that need unpacking, so I'll accept ids from Jobs() or RemovedJobs(). For anything else I'll throw ArgumentException with the same Danish "Downloaden findes ikke." message the other lookups use. That lets callers tell "no such download" apart from "no password". An API endpoint or UI probably has to call this, and that still needs wiring. Tests should cover a live job, a removed job, a job with no password returning null, and an unknown id throwing.